In the farm panel, the flag that says whether the pack holds enough of the input material is called `AT`. The name tells a reader nothing. The same cryptic pattern shows up in the prayer and crafting panels. I want this flag named for what it means, "material A is sufficient", consistently with the other panels. Anyone reading the production gate should then understand it at a glance. Behaviour must not change.

Today `FarmPanelCtrl` keeps a public bool `AT`. The refresh code sets it inside the loop over props when it finds the prop matching the farm entry's `InAP`. It is false, with red text, when `Tools.PlayerPackMackNumber` rejects `Number * InAPN`, and true, with black text, otherwise. `ProductionMake` then reads it under `State == 1` and only logs "背包材料不足" when it is false. The comments already say that `AT` keeps its previous value if no prop matches. The problem is purely the name: "AT" gives no hint that it means "enough of ingredient A".

I rename it to `AEnough`. The prayer and crafting panels use the same A/B/C/D flag scheme and are being renamed to the `…Enough` form in step, so the farm panel should match rather than get a different name. I also update the comments that mention the flag, both the note above the check and the summary on `ProductionMake`, so they don't point to a name that no longer exists. The logic and the stale-value caveat stay as they are. Fixing that staleness would be a separate behavioural change.

Because the field is public on a MonoBehaviour, renaming it can break other scripts that reference `AT` on this class. Those still need a search. Unity serializes public fields by name, so a value saved in a scene or prefab under the old name would probably not carry over without a `FormerlySerializedAs` attribute. It is set at runtime anyway, so that is likely harmless. A check only needs to confirm the project compiles and that production is still blocked when materials are short.